The stock-level and material-purchase importers use names that no longer describe what they hold. The loop variable for each spreadsheet row is called `Rowtariff`, although these imports have nothing to do with tariffs. The caught `OleDbException` is called `eXML`, although no XML is involved. The purchase-data import names its adapter `NivelesStockScrap` even though it reads the `ComprasMateriales` sheet. These misleading names make the code harder to read and review. The names should say what each thing is. Import behaviour, defaults and error messages must stay exactly as they are.

Both import routines in this file follow the same shape. Each opens the workbook and counts the rows. It fills `BigDataSet` from one sheet through an `OleDbDataAdapter`, and on an `OleDbException` it shows a warning built from a resource string plus the exception message, then returns. It then walks `BigDataSet.Tables[0].Rows`. For each row it fills a `StockLevels` or `PurProviders` object column by column. Where the column is missing (`Columns.Count <= n`) or holds `DBNull`, it uses a default. It calls `ImportStockLevels` or `ImportPurProviders` when the key columns are present, and ticks the progress bar.

The trouble is only in the names. The row variable is `Rowtariff`, probably left over from a tariff import this code was modelled on. The exception is `eXML`, which suggests an XML parse failure when the actual source is an OLE DB read of an Excel sheet. In the purchase routine the adapter is still `NivelesStockScrap`, the stock-levels name, while it queries `[ComprasMateriales$]` and fills a table of that name. Someone who skims that method could easily think it reloads the stock-level sheet. None of this causes wrong output, but it slows down anyone reading or changing the file.

I will rename the row variable to `RowExcel` in both loops, since it is a row read from the spreadsheet. The exception variable becomes `exc` in both catch blocks. The purchase adapter becomes `ComprasMaterialesScrap`, which matches its sheet and mirrors the existing `NivelesStockScrap` in the stock-level routine, where that name is correct and stays. The column-by-column blocks repeat the same three-way check many times, and a small helper would shrink them. I am deliberately not doing that here. The defaults differ per field: 0, 1, "1", "NULL" without quotes, or null. Some values are wrapped in quotes through `StrToDb`, and some have commas replaced with dots. Folding them together would risk changing behaviour in a change meant to be a pure rename.

There are no behavioural edge cases, but I need to check that the new names do not collide with anything else in scope. `RowExcel` and `exc` must not shadow or clash with other locals or fields in these methods, and `ComprasMaterialesScrap` must not already exist. Every use has to be caught. That includes the guard `Rowtariff.Table.Columns.Count` checks, the final `DBNull` tests before the import calls, and the nested two-column check in the purchase routine. A missed one would fail to compile rather than misbehave, so the compiler is a good net.

The sibling importers in the project probably carry similar leftovers: generic `Exception` or `formtemp` names, an unclear `sqrt` for a count query, or an adapter called `cmd`. It makes sense to tidy those alongside for consistency, under the same rule of renames only. The resource strings, sheet names, query text and message formats stay untouched everywhere.

A test should pin down that nothing observable moves. Importing a sample `NivelesStock` sheet and a sample `ComprasMateriales` sheet should produce the same calls with the same field values as before. That includes rows with missing trailing columns and `DBNull` cells falling back to their defaults, and rows with an empty first column (or, for purchases, an empty second column) being skipped. A workbook lacking the expected tab should still show the same warning text with the exception message appended, and the routine should still return without importing.